When expanding a downloaded package fails on the background thread, the updater does not notice. An exception in the thread is unhandled, the archive stays queued, and the coroutine moves straight on to the next uncompress pass. The update should instead stop and report a failure through the normal update-failure path, so the user is not left stuck.

Today DoUncompressPKG takes the first entry of waitUncompressFiles and starts a thread that calls importer.ExpandPackage, deletes the file, removes it from the list and bumps totalUnCompressed. IsThreadEnd polls until the thread finishes, then aborts and clears it and calls DoUncompressPKG again. If ExpandPackage throws, the exception escapes the thread body. The file is never removed from the list, and the coroutine cannot tell success from failure. So it probably picks the same file again and fails the same way, over and over, or an unhandled thread exception takes the process down.

I'll wrap the thread body in a try/catch, log the message and set a new expandFailed flag. I reset the flag before each thread starts. After the thread ends, IsThreadEnd checks the flag. On failure it sets m_error and calls UpdateFail, then breaks out instead of recursing. There is no dedicated error type for a failed expand, so I reuse ErrorType.LoadPkgInfoFileFail. The flag is only set to true by the thread and only read after it has finished, so a plain bool is enough here. A test should force ExpandPackage to throw and check that UpdateFail fires once and DoUncompressPKG is not re-entered.